Two bugs in the login client. When the server returns a non-OK status whose body is not JSON, the call fails with a generic service error and the real status message is lost. Separately, proxy credentials end up on the client options and are not sent to the proxy, so authenticated proxies reject requests. Both need fixing so failures are reported accurately and proxied setups work.

Right now the code calls JsonConvert.DeserializeObject<IAS6S2Response> on response.Content before it checks response.StatusCode. An error page, or a non-JSON body on a failed status, makes the deserialiser throw. The catch then reports a service error, and the branch that would give the real error message never runs. I'll move the deserialisation inside the HttpStatusCode.OK branch, since obj is only used there to read obj.token. I'd rather fix the ordering than wrap the parse in its own try, because the status check already separates the two paths. An OK response with a bad body still throws into the existing catch, which is fine.

The proxy credentials are set on options.Credentials, so they probably go to the target server and not to the proxy. I'll attach the NetworkCredential to the WebProxy itself. A test should show that a non-OK response with a plain-text body reports its status error, not a service error, and that an OK response with a valid body still stores the token in processOutput.